When collecting diagnostic files or registry data fails, or when building the zip archive throws, the temporary collection folder is left behind on disk. That leaves stray data and clutter on the user's machine. The temp folder should always be removed once retrieval ends, whether it succeeds or fails.

Today the constructor, when tempFolderName is set, runs the FileCollector if fileList has entries, then the RegistryCollector if registryList has entries. It then calls CreateZipArchive and after that CleanupTempFolder, one after the other. If either collector's Collect or the zip step throws, control never reaches CleanupTempFolder, so the folder and whatever was already copied into it stay on disk. I'll put the collection and zipping inside a try and move the cleanup into a finally. Catching the exception here would hide the failure from callers, so I only want the cleanup guaranteed while the exception still propagates. The comment about zipping only after both collectors finish still holds.

One edge case: CleanupTempFolder now runs on a failure path where the folder may be partly written. If it throws itself, that would mask the original exception, so its behaviour needs a look. Tests should make a collector throw and then assert that the folder is gone and the exception still reaches the caller.